Many settings pages in PhotoApp.Pages name their Loaded handler Page_Set_FileName_Loaded, including this lock-settings page. This is misleading when reading code, searching, or debugging, because the name points at a different page. Each page's Loaded handler should carry a name that matches its own page.

This page's constructor attaches Page_Set_FileName_Loaded to Loaded. The handler shows the focus rectangle only after a 300ms delay so that its size can be read once layout is done. The name is probably a leftover from copying the file-name settings page, and many sibling pages carry the same name. Searching for that handler then returns a pile of unrelated pages, and in a stack trace naming it only the class name, not the handler name, says which page fired. I'll rename it to Page_Set_Lock_Loaded and change the subscription in the constructor with it.

Behavior stays the same. The handler body is untouched and the Unloaded situation does not change: the existing comment still says the subscription is not removed there, so the owner must call SubscribeRemove. The same rename goes into the sibling pages, each after its own page (TZ, WebQR, ListenDir, Background, ARSign, and so on). The handler is private and attached in code, so it probably has no outside callers. Still, I should check that no XAML refers to the old name, and that the build passes.